CharacterItemDetector, like its sibling player scripts, is hard to read. It uses redundant `base.` qualifiers, explicit `(bool)` casts on Unity objects, and generic local names like `component`. It should be tidied to match the other player scripts without changing any behaviour.

CharacterItemDetector currently reads its own position through `base.transform`. It stores the looked-up UndergroundItem in a local called `component`, and it checks `mDetectorCollider` with an explicit `(bool)` cast before toggling it. None of this is wrong. The `base.` prefix is redundant because the class does not redeclare `transform`. A Unity object used directly in an `if` already goes through the same implicit bool conversion that the cast invokes. The generic name hides that the local is the item being tracked. I am applying the same cleanup across the sibling player scripts, so this file should follow suit.

I keep `if (mDetectorCollider)` rather than switching to `!= null`. Both go through Unity's overloaded checks, but the implicit form is the minimal change and matches what the sibling scripts now use. Renaming to `item` is purely local. The logic stays the same: `isUp` filtering, duplicate suppression through `item_list.Contains`, reporting only `item_list[0]`, and enabling the collider only when it exists. Any existing behavioural checks of detection and activation should pass unchanged.